On the shop category list page, a category whose name contains an apostrophe, a double quote, a backslash, an ampersand or angle brackets is not shown as typed. The name can render wrongly or break the surrounding markup. The delete link's confirmation prompt can stop working, so that category cannot be deleted from the list. Every category name should appear exactly as stored, both as the link text and inside the "Do you want to delete …?" prompt, whatever characters it contains. Deleting it should then work the same as for any other category.

The page builds the category table as one HTML string in a StringBuilder, one row per DataTable row. The ShopCategoryDesp value goes into that string raw in two places. The first is the text of the anchor in the tdShopCateName_ cell, which opens ShopCategoryData.aspx. The second is inside a single-quoted JavaScript string in the delete anchor's onclick attribute, the one passed to confirm(). A name with < or & therefore gets read as markup. An apostrophe closes the JavaScript string early, so the onclick handler fails and the delete never runs. A double quote closes the attribute itself.

The two places need different handling because the browser reads them differently. The link text is plain element content, so HTML-encoding the value is enough there. The onclick value is read twice: the browser first decodes the attribute, then the JavaScript engine parses the result. HTML-encoding alone is not enough, because an encoded apostrophe turns back into a literal apostrophe before the script is parsed. JavaScript-string encoding alone is not enough either, because it escapes a double quote with a backslash, and that quote would still end the double-quoted attribute. So I apply JavaScriptStringEncode to the string value first and HtmlAttributeEncode to its output second. The order is the reverse of the order in which the browser undoes them.

A few edge cases need care. A DBNull description should come out as an empty string on both paths, since ToString on DBNull gives an empty string. ShopCategoryID is also written raw into the markup and the delete URL. It is probably numeric, so I leave it alone, but it is worth confirming. The onEditRow and onSaveRow scripts probably read the name back out of the tdShopCateName_ cell. If they use innerHTML instead of the text content, they would now pick up entities rather than the decoded name. That client code still needs a look.

A test should render rows with names containing an apostrophe, a double quote, a backslash, an ampersand and angle brackets. For each, it should check that the visible link text matches the stored name and that the confirm prompt shows the exact name. It should also check that accepting the prompt navigates to the delete URL with the correct CatId.